In the preferences dialog, when the active or inactive tab-style percentage control sits at -1, it is reset to the default value. That reset always leaves percent-change event handling turned on, even if the caller had it off. The flag should come back to whatever it was before.

Right now, when m_nudGenTabStylePercActive or m_nudGenTabStylePercInactive holds -1, the code sets m_percChangeWithEventHandling to false. It then writes StnActiveVisualStylePerc or StnInactiveVisualStylePerc into the control and sets the flag to true without condition. If these sync routines run while some outer code has already turned handling off, for example during a bulk load of settings, they switch it back on too early. Later value changes would then fire the handler when they shouldn't. The fix is to save the flag in a local before clearing it and write that saved value back afterwards. Both branches follow the same pattern, so I'm changing both.

I'm choosing save-and-restore over simply dropping the reset to true, because the normal path still has to leave handling on. When the flag starts true, behavior stays the same. The other callers that toggle this flag probably deserve the same check. A test should call each sync with the flag off and the control at -1, then assert the flag is still off and the value has been replaced.